The operation descriptors in the Google services code build their XML metadata with TextBuilder, but they call it through a method named bH. The name says nothing, so anyone reading DescribeOperation or GetDescription has to look up what bH does before they can follow how the description is put together. I want these calls to use a readable, conventional append method, so the code reads like ordinary string building. The XML each descriptor produces, and the returned description, should stay exactly the same. This touches the create-contact-group descriptor and its sibling operations.

Today DescribeOperation in the create-contact-group operation creates a TextBuilder and feeds it a series of fragments: the mirorel:info opening tag, the shared declarations from GoogleServiceBase (namespace, auth token, email, password), the group and extended-property input elements, the shared proxy and firewall declaration, the success, selflink and editlink outputs, and the closing tag. It then returns builder.ToString(). Every fragment goes through bH, a name whose meaning is unclear. That is the whole problem. Nothing about the output is wrong; the name just makes this code and many similar descriptors hard to scan.

I'm going to rename the call sites to Append. Callers already read TextBuilder like a StringBuilder (construct, append pieces, ToString), and Append is the name a reader expects there. I could add a comment or a local helper in each descriptor instead, but either one leaves the bH name everywhere else. Using one clear name across all descriptors is the cleaner fix. TextBuilder itself needs to expose Append with the same behaviour as bH, whether by renaming it or adding an alias. I still need to check how it is defined and whether anything else calls bH. The sibling descriptors need the same edit: delete-contact-group, create-contact, and the Docs ACL one. I'll also search for other remaining bH uses.

The string literals and their order stay exactly as they are. That includes the odd-looking attribute forms like "extendedpropertytype" split across a concatenation with "#". A test should capture DescribeOperation's output before the rename and assert it matches afterward, character for character, so that Append is proven to add the same separators, if any, that bH did.